The offline query log is fragile. A replay that fails loses the stored queries, because the log and its flag are cleared once every query has been requested, whatever the replies are. A query that fails when first sent is dropped and never logged. Also, a server that accepts the connection but never answers makes the connectivity checks block for as long as they like, which can stall the app. The wanted outcome is this: a query that cannot reach the server stays in the log to be retried later, and checks against a silent server give up after the configured wait so the app carries on.

Today DataBase clears the telmedexlog pref and deletes the log file only inside the LoadToDataBase callback, after every stored query has been requested. LoadToDataBase ignores errors, so a replay against an unreachable server throws the queries away. SendQuery only warns on a bad result. CheckInternetSync and GetHtmlFromUri make a synchronous HttpWebRequest with no timeout, so a server that accepts and stays silent can hold the frame for the request's default wait. That wait is probably long.

My fix has three parts. First, I set req.Timeout from maxTimeToWait on both checks. Second, I call Save(query) in SendQuery's failure branch. Third, I clear the flag and file before the replay starts, and in LoadToDataBase I Save any query whose WWW has an error. Clearing first also keeps a second check from sending the same queries again while a replay is still running. A query saved meanwhile lands in a fresh log instead of being wiped by the late delete. The obvious alternative is to keep clearing at the end but only on full success. That would still race with new saves and would resend queries that had already succeeded. If the app dies mid-replay, the unsent queries are lost, so that still needs a look.

The job test should pin down three cases. A launch checked against a different live server leaves the log byte-identical and the flag at 1, because the replay to the logged URL fails and re-saves the query. The later offline-then-back launch now expects a third AfterLaunch. Last, a TcpListener that never replies must let the run finish within 30 seconds, show ErrorPanel as active, and log a querytype=User registration.